The stone-column material writer, along with the element writer and the settlement-fitting routines, still expects load–displacement curves in the old `PileResultCopier.PYCurve` form, with `Pressure` and `Displacement` arrays. The helical-pile results now hand curves over as `MOD_HelicalPileResults.PYresponse`. These consumers should take that type directly, so that curves flow through without being converted and the material output stays the same.

`StoneColumnMultiLinear` keeps `TensionStrain` and `CompressionStrain` as `PileResultCopier.PYCurve`. When writing the material line it first walks the compression curve in reverse, negating both the displacement and the pressure. It then walks the tension curve forward. Each value is appended tab-separated to `compstring` and `tensionstring`. The curves come from the helical-pile results, which expose `MOD_HelicalPileResults.PYresponse` with arrays `P` and `y`. The cleanest fix is to declare the two fields as that type and read `P` where `Pressure` was read and `y` where `Displacement` was. I prefer this to keeping `PYCurve` and converting at the boundary, because a copy step is extra code that could drift out of sync.

The loop bounds, the reverse indexing `Length - i`, the negation of compression values and the output order all stay as they are. `ElementWriter.ElementRecord` and the `SettlementFitting` functions (`CalculateSettlementFitness`, `FindUltimatePlateauStart`, `InterpolateLoadAtSettlement`) need the same retyping. Whatever fills these fields, probably `inputStoneColumn` and its callers, still needs a look so that it supplies `PYresponse` values. A test should feed known `P` and `y` arrays into a column and confirm that the printed "Material" line is unchanged, including the reversed and negated compression part.